A discrete data set built from a start value and a fractional step can end up with one argument more than it has function values. With 0.1 steps, for example, the last value lands on the wrong argument. Spline interpolation also bends away from straight-line data on the first and last segments. Lookups should return the correct values.

The start-and-step constructor computes an end bound as start plus step times the count. It then keeps adding the step to a running double while the result stays below that bound. Rounding error builds up. Ten additions of 0.1 come to slightly less than 1, so the loop runs an eleventh time and adds an argument that has no matching value. I will loop over the integer index up to functionValues.Count instead and compute each argument as start plus step times the index. That fixes the count exactly, and each argument carries only the rounding of one multiplication and one addition instead of an accumulated one. A test with start 0, step 0.1 and ten values should give 5 at 0.5 and 9 at 0.95.

In the spline, the end branches build the tangents d0 and d1 by hand. The phantom point before the segment is reflected as f[pos-1] minus the difference times the argument spacing. That spacing factor is unit-inconsistent: it changes the result whenever the spacing is not 1. Without it, d0 becomes twice the neighbouring difference. The d1 fallback is a single difference, so it gets the same doubling. Both end tangents should then match the scale of the interior branch, which probably spans two intervals; I still need to check that. A test on the collinear points 0, 2, 4, 6 at arguments 0 to 3 should give exactly 5 at 2.5 in the last segment.